The colour, font and save panels each carry their own copy of the same plumbing. Each one centres itself on screen and registers with the tagged GUIDialogShower to get a sequence number. Each draws itself as a draggable window that comes to the front and takes focus unless another box is open, and each removes itself on close. The copies have already drifted apart, for example in the font panel's private close helper, and every fix has to be made three times. I want one shared behaviour for all these panels, so that new panels are easier to write and the existing ones stay consistent. What users see should not change.

Today ColorPanel derives straight from Dialog. It keeps m_caller, m_gds, rect and seqnum as its own fields, plus a private back flag. Show centres a 300 by 220 rect, looks up the GUIDialogShower by tag, adds itself to Dialogs and returns GetSeqNum(). Draw sets the skin, stores background and calls GUI.Window with id 555. WindowLoop brings the window to the front and focuses it when not in the background, draws the sliders and preview, and ends with GUI.DragWindow. The Close button hides the panel and removes it by hand before broadcasting ColorPanelDidClose. FontPanel and SavePanel repeat this almost line for line with ids 666 and 444.

I'm moving that shared lifecycle into a common base, DialogPanel. It has a generic Create that sets visible, the caller and a centred rect from a width and height. Register looks up the shower and returns the sequence number, and Close hides the panel and unregisters it. DrawWindow takes the window id and title, and its WindowLoop does the focus handling and the drag around a virtual DrawContents. I prefer a template method here over small static helpers. Helpers would still leave each panel to remember the focus block and the DragWindow call, and those are exactly the parts that tend to drift. ColorPanel then keeps its colour, its preview texture, and its Show, Draw and DrawContents.

Some edge cases need care. The base computes the rect with integer halves, `Screen.width / 2 - width / 2`. For 300 by 220 that gives the same 150 and 110 offsets as before. SavePanel also calls BringWindowToBack when in the background. That now has to sit inside its DrawContents, after the base has already skipped the front and focus calls, so its behaviour holds. The back field becomes protected so SavePanel can still read it. A check should confirm that ColorPanel still returns a fresh sequence number and still uses window id 555 with the title "Color". It should also confirm that the window can still be dragged, and that Close removes the panel from Dialogs before ColorPanelDidClose is broadcast.